The Flyrock window's input area looks cramped and partly unreadable. The "Use actual charge weights and hole tracks" checkbox caption is too long for its cell and gets cut off. That checkbox and the hi-res checkbox sit in a row whose label cells are empty, so it is unclear what they belong to. The button captions at the bottom can also be clipped. The form should show every caption in full, give the checkbox row meaningful labels, and leave a little more horizontal room, so that users can tell what each option does.

The form builds a four-column TableLayoutPanel of label/editor pairs through AddRow. The first column is fixed at 150 pixels, and the client size is 620 by 560. The last row passes empty strings as its labels, so checkActualCharge and checkHiRes float without context. The actual-charge checkbox also carries a very long caption that does not fit its column and is truncated. At the bottom, the buttons are added to a right-to-left FlowLayoutPanel, which is itself AutoSize, but the buttons keep their default size. Any caption longer than that default width, like the add-surface and add-polygon buttons, is probably clipped.

I could widen the editor columns enough to fit the long caption, but that spreads every row for the sake of one control. Instead I am moving the descriptive part into the row label, giving "Charge" and "Surface" to the two label cells and shortening the checkbox caption to "Use actuals". That follows the label-plus-editor pattern the other rows already use. I am still widening the client width to 680 so the four columns breathe a bit. For the buttons, the simplest fix is to set AutoSize on each control after it is added to the flow panel, so each grows to fit its text. Because AutoSize only resizes the buttons, the order stays the same.

A point to watch is that "Use actuals" on its own is terse. The "Charge" label next to it has to carry the meaning, so I should check that the label reads naturally in context. A tooltip with the full wording might be worth adding later. The hi-res checkbox caption isn't touched here, so I should confirm it fits beside the "Surface" label. Any check is visual: open the form at default size and confirm that no caption in the inputs or the button strip is truncated.